One problem identifier for bad drive SMART status is named differently from all its siblings: it has no Id suffix, and a doc comment exists only to excuse that. It should follow the same naming as the other problem ids so callers read consistently and the excuse can go.

Every other field in ProblemIdentifiers is a Guid ending in Id, such as ArchiveDbIsBrokenId and ArchiveFramesShrinkedIsBrokenId. The SMART one is just BadDriveSmartStatus, with a summary comment admitting it is used the same way as a problem id. I'll rename it to BadDriveSmartStatusId, keep the Guid value exactly the same, and drop the comment. Keeping the value keeps stored or previously raised problems matching. I won't keep the old name as an alias, because two names for one id would bring back the inconsistency.

The one caller I know of is the switch that maps ArchiveProblemInfoType.BadSmartStatus to a problem id, and it needs updating. I'm folding in other naming cleanups at the same time: mi becomes monitoringInfo, oldMonitoringinfo and notLocalizArgs get fixed, and the email sender's camera-named variables become server names. The misspelled localization method name also needs a look in its definition. A test should pin that BadSmartStatus still maps to the same Guid.